An unstable part attached to a desk bullet is drawn at the wrong depth. The part should appear in front of its desk: the desk's sorting order should drop below its normal bullet layer, while the part keeps its own order. Right now the ordering doesn't come out that way, so the part can render behind or level with the desk.

In Bullet_child_unstable's setup, parent_spriteRenderer comes from this.gameObject.GetComponentInParent<SpriteRenderer>(). Unity's GetComponentInParent checks the object itself before its ancestors. The part has its own SpriteRenderer, so that lookup returns the part's renderer instead of the desk's. Whatever code later lowers parent_spriteRenderer's sortingOrder to push the desk behind is probably changing the part instead. I'll start the search at transform.parent so the part's own renderer is skipped and the nearest ancestor renderer, the desk's, is found. This assumes the part always has a parent when it initialises, which should hold for a child bullet, but it's worth confirming. The other GetComponentInParent lookups (bullet_control, Bullet_function, Rigidbody2D) stay as they are, since the part presumably doesn't carry those itself.

The test should check this after the unstable period has passed. The part's sortingOrder should be 1. The desk's order should equal PickUpInterface.GetIntBulletLayerNumber(desk's bullet_control.param) minus one, which shows the desk moved down and the part did not.